In the customizer, a menu can be added below a separator that sits inside a submenu, although the Add button is meant to prevent adding a menu there, as it already does for a command inside a submenu. Pressing Return in the command list also adds the selected item even when the Add button is disabled. Both should respect the same rule.

The code that enables the Add button checks whether the selected command-list item is a menu. If it is, the button is disabled when the selected tree item is a command whose parent is not the TreeView itself, meaning it sits inside a submenu. A separator in the same spot is not covered, so a menu can be placed beside a nested separator. I am adding TreeViewItemIsSeparator to that same check, next to TreeViewItemIsCommand. That keeps one rule for both kinds of leaf items, and top-level separators, whose parent is the TreeView, stay allowed just as top-level commands do.

OnListKeyDown calls OnAdd on Return without checking anything, which skips the enabled-state logic completely. Checking AddButton.IsEnabled there makes Return follow whatever rule currently drives the button, so I don't have to repeat that rule. Tests should cover a menu with a nested separator selected (Add disabled, Return does nothing), a menu with a top-level separator selected (allowed), and Return with a normal, allowed selection (still adds).